On the change-quantity screen, the first key press that is not "c" immediately writes a quantity of zero to the order line and its linked lines. Typing a leading zero followed by "." also loses characters, so decimal quantities like "0.5" cannot be entered. The line should keep its quantity until a value is confirmed, and decimals should type correctly.

On the first press the handler resets _qtySB to "0" and then calls CalculateQuantity unconditionally, before it checks for "c". Any first key other than "c" therefore pushes a quantity of zero onto the line and its linked lines before the user has typed a value. I want CalculateQuantity to run on that first press only in the "c" branch, right before navigating back to /tableOrder. Other keys should just build the buffer. I still need to confirm that the normal confirm path calls CalculateQuantity later.

The second fault is in the append branch. Whenever _qtySB starts with '0', it removes the last character, not the zero. With "0" and then "." the buffer becomes just ".", and in "0.5" every later key overwrites the last typed character. I am narrowing the removal to a buffer that is exactly "0" and a key that is not ".". For that buffer, removing the last character is the same as removing the zero. Tests should pin down these cases: "0" then "5" gives "5", "0" then "." gives "0.", "0.5" keeps growing, and a first non-"c" press leaves the line's quantity unchanged.